The DataMission constructor reads a mission row from the Lua data table using opaque local names: ret1, ret2, f1, f2, info, d and info2. The other data classes that follow the same load pattern are being moved to one set of descriptive names. DataMission should match them, so that a reader can tell the row-value lookup from the column-key lookup at a glance. Loaded mission fields and parsing behaviour must stay exactly the same.

The constructor builds two function names, "LuaData_mission.getValue" and "LuaData_mission.getKeysInfo". It fetches both from the LuaData instance under LUANAME and calls the key function with no arguments. It calls the value function with Id. It turns the key result into a Dictionary<string, int> through XlsDataBase.getKeysInfo. Then it indexes the value row by column positions for "Type", "task", "data", "reward" and "Stage". The names ret1/ret2, f1/f2, info/d and info2 say nothing about which is the key lookup and which is the row, and info2 is especially misleading.

I am renaming to callFunc, keyCallFunc, func, keyFunc, keys, values and keysInfo. These are the same names I am giving DataPackage, DataMonster and DataPet, so all four constructors read the same way. A shared helper on XlsDataBase would remove the duplication. I'm not doing that here because it changes structure across every data class, and this pass is meant to be names only.

The call order (keys first, then values), the Lua function strings, the column keys and the parse expressions all stay as they are. MissionType casting, int.Parse on Value, Stage and RewardId, and ToString on Name are unchanged. Missing columns or bad numbers fail exactly as before. No test should need to change. The useful check is that a mission loaded by a known id still gives the same MType, Name, Value, Stage and RewardId, along with a compile of the project.